When a user views a photo on the dish info page, goes back and then opens a dish from the dishes pivot, the page should show that dish's own name and its uploader. An uploader without an avatar should get the default avatar rather than a blank image or leftover data from the photo.

The dish info page serves both photos (opened via wp_pic) and dishes (opened via wp_dish). I suspect it fills its title and uploader block from shared state that the photo path sets and the dish path never fully replaces. If so, opening 油爆虾 after a photo would probably keep the photo's title or author. Separately, an author with no avatar URL needs a fallback image. The fix belongs in the page or data code, which still needs a look. I want the dish path to set every field itself rather than patch over whatever the photo left behind.

The test extends the existing photo scenario. It goes back, selects the Dishes pivot and taps wp_dish 1. ApplicationTitle must equal "油爆虾". dishinfo0 must render the dish's own image (http://127.0.0.1/photo/p2.jpg), then /Images/avatar_120.png, then "上传者：" and "大卫". That pins both the fresh data after navigation and the fallback avatar.